In the Lux trail-cloning loop, the cloned GameObject is held in a one-letter variable, `t`, and it sits right beside `trail` and the source `s`. A reader can easily mix these up. Rename it to something descriptive so the loop reads clearly, with no change in behaviour.

For each source trail `s`, the loop clones `s.gameObject` at the source's world position and rotation with no parent. It resets the clone's local scale to one, takes its `TrailRenderer`, and moves the source's lossy x scale into `widthMultiplier`. The clone is stored in `t`, while the renderer is `trail` and the source is `s`. A single letter for the object, next to a descriptive name for its component, makes it hard to tell at a glance which one is the GameObject and which is the TrailRenderer.

I'm renaming `t` to `clone`, which matches the existing comment that already calls it "the clone". Its three uses all sit together in the loop body, and I'll rename each one. The nearby code that uses `trail` needs no change, and neither does anything else. This is a pure rename, so no new test is needed. Any existing check on the spawned trail's width and world-space position should still pass unchanged.